The code that puts the left and right dynamic displays side by side at their largest frame resets each display to an "ActionMode.None" state. That state no longer fits the current ActionMode values, so this code probably no longer compiles. Both displays should still be reset to the normal idle state before they are parented and drawn.

Right now this method clears each dock, sets currentActionMode on the display to ActionMode.None, calls SetParent and then ShowMaxFrame(1), and finally adds both displays back. The shared Data.Enum types are being renamed and reorganised across the project, and None is probably no longer a member of ActionMode. The DynamicDrawing constructor already uses ActionMode.Default as a new display's neutral mode, so I reset both displays to Default. I don't bring None back into the enum, because that would leave two names for the same idle state. The Chinese comments still say "None"; they are stale and need a look.

ShowMaxFrame sets currentActionMode to ActionMode.ShowMaxFrame as soon as it starts. So this reset mostly matters for the short time around SetParent, which may react to the mode. I still need to check whether anything there depends on the old value. A test should open the side-by-side view and check two things. Both docks must show the max frame, and both displays must end in the ShowMaxFrame mode.